On the place-record screen, the Apply button does not stay with the bottom edge when the form is resized, so it ends up out of place. The "활동내역" (activity history) column's text also reads vertically and is hard to read. Both should behave sensibly.

At present, btnApply is anchored Top|Right and sits at (706, 532), near the bottom of the form. When the form grows taller, the button stays at its top offset and drifts away from the content beside it. Anchoring it Bottom|Right keeps it in the bottom-right corner at a fixed offset. The sheet column at index 5, labelled "활동내역", uses textCellType11 with TextOrientation.TextTopDown. Multi-line, word-wrapped notes (MaxLength 4000) are unreadable stacked top to bottom. Switching to TextHorizontal fixes that and keeps Multiline and WordWrap, so long entries still wrap.

The layout changes in the other file need to fit with this. spdPlaceRecord loses its Bottom anchor, and spdPlaceList loses its Right anchor. The grids therefore stop stretching into the space where the button now sits. A manual resize check should confirm three things: the button stays in the corner, it does not overlap either grid, and long activity text wraps horizontally inside the column.